The new Altitude plug-in job processors use the state names Aborted, Cancelling, Aborting, Started and Completed, which ProcessState does not yet accept. They also need a job list's jobs in order as a plain ArrayList. Without both, the new processors cannot compile or share job states with existing processors.

ProcessState already pairs each state with one alias, such as Failed for Invalid and PendingCancel for StopProcessing. The new processors use other words. VideoProxyJobProcessor checks Cancelling and Aborted, and the other processors probably use Started and Completed. I will add these as more aliases on the existing values, not as new members. That way every processor and every stored status share one set of states: a job marked Aborted by one processor is Invalid to another. A separate value would split the states apart. One catch is that ToString on an aliased value can return any of its names, so anything that prints or parses these names still needs a look.

JobList keeps its jobs in mJobs and offers Count and an enumerator over a clone. I will add an implicit conversion to ArrayList that clones under mJobs.SyncRoot, matching how GetEnumerator already copies. Tests should check that each alias equals its base value. They should also check that the conversion returns the jobs in the same order, and that changing the copy leaves the list unchanged.